On the map screen, vehicle annotations disappear for paying, trial and trial-expired accounts. Only unlicensed and read-only accounts see them, and expired accounts correctly have them hidden. Annotations should be hidden only for expired subscriptions and shown for every other state, so that normal customers can see their fleet on the map.

The map's AnnotationsVisible is bound to vm.SubscriptionState through WithDictionaryConversion. The dictionary lists only Unlicensed and ReadOnly (true) and Expired (false). Every other state falls through to the conversion's default value, which for a bool is presumably false. That is why paying and trial users lose their annotations. I could list every remaining SubscriptionState value as true, but a state added later would then silently hide the map again. Passing an explicit fallback of true matches the intent better: hide only for Expired.

This needs WithDictionaryConversion to accept a fallback argument. I still have to check whether that overload exists or whether it must be added alongside the dictionary converter. I'm also rewriting the comment so it states that missing states show the annotations. A test should cover each listed state and at least one unlisted state such as a paying or trial account, and should confirm that only Expired yields false.